Several parts of the editor have to move between expansion module model names and the numbers that the function area settings and the PLC use for them. Today there is no shared way to do this. That covers the module type code and terminal type, the digital I/O kind byte, the PID module kinds shown in the temperature dialog, the CPU model index, and the data format of an analog channel. There is also no single answer to what the current PLC supports: modules per line, communication modules, booster and HMI modules, cartridge slots, and Bluetooth cartridges. All of this should come from one place so that every caller agrees.

This class already groups the expansion module model names by kind. It has the digital I/O, analog I/O, PID, communication and safety relay module lists and the cartridge arrays, plus the Is…Module and Is…Cartridge checks built on them. What it cannot do is turn a model into the type code kept in byte 0 of a module's settings, or turn a code back into a model. The function area settings side needs exactly that. Its new terminal type writer puts the terminal type into byte 1 and calls into this class to get it.

No file writes the type codes down, so I derive them instead of keeping a separate table that would drift from the lists. A model's terminal type is the last digit in its name, and dropping that digit gives the model without its terminal. I collect those stems from the five module lists in order, remove duplicates, and number them from 1. I skip any value that FC6AExpansionModuleType already defines so there is no collision with the named codes. A model with no digit gets terminal type 0, and an empty or unknown model maps to NONE.

Going back from a code works two ways. With a terminal type, it finds the exact listed model, or returns an empty string. Without one, it returns the first listed model with that stem, which is enough for the kind checks. The analog check also accepts PID modules, because callers treat both the same way. For the temperature dialog, the PID stems in list order map onto FC5A_F2MR2 and FC5A_F2M2, and any other model becomes OTHER_MODULES. The digital kind byte reads the letter after "FC6A-": N gives 1, R or T gives 2, M gives 3, and anything else gives 0. Non-digital models return 0 before the name is cut. The channel data format maps 1, 2 and 3 to optional range, Celsius and Fahrenheit, and anything else to binary data. The signal type and model arguments are not used yet.

CPU models get a fixed list. A model's type is its place in the list counted from 1, with 0 meaning none chosen, and a type outside the list gives an empty string. The CPU width comes from the module catalogue and is 0 when the catalogue lists none. For PLC support, a line takes 7 modules without a booster when the PLC supports expansion modules, and 0 otherwise. The communication module count is (33 − 3) / 2 for a book CPU module, (9 − 3) / 2 for another FC6A, and 0 for anything else. Booster and HMI support are passed through to PLCTypeDependentFunctionality, and both cartridge slots depend on the PLC being an FC6A. The module count now also reports how many boosters a line holds.

No file names the Bluetooth cartridge model, so its list starts empty and the Bluetooth check is false for every model for now. FC6ACartridgeType.BLE moves from 1 to 4, because 0 to 3 are the analog cartridges, and the enum comment explains why. The file also needs a using for PLCTypeDependentFunctionalities.

The derived codes depend on the order of the lists, so a test should pin them down. Each listed model should survive a round trip through code and terminal type, and no derived code should equal a defined FC6AExpansionModuleType value. The tests should also fix the codes of a few known models, so that reordering a list, which would change codes stored in settings, fails loudly. Further cases to cover are the boundaries of the CPU index (0, 1, and the last entry), the digital kind letters, and the PID kind round trip.